In vertical mode, block lists scroll to the wrong place. Setting or animating to an index leaves the target one block away from where it should be, so the selected block is not the one shown. Removing a block also moves the end of the list the wrong way. Vertical lists should line up and shrink just as horizontal lists already do.

For a vertical list, SetIndex and MoveToIndex put the target's local y at blockListStart minus (_index - 0.5f) times blockSize. The horizontal branch of MoveToIndex uses (_index + 0.5f), which centres the block at that index. Subtracting a half instead of adding it leaves the vertical target exactly one blockSize away from the intended centre. For index 0 it even lands half a block on the far side of the start. The fix is to use _index + 0.5f in both vertical branches, which matches the horizontal formula. I am not touching blockListStart or adding a separate offset, because the horizontal path shows that the half-block offset belongs inside the index term. The index clamp to 0..blockNum-1 stays as it is. Note that both methods compute the position from the raw _index rather than the clamped index, and that is not changing here.

In the block-removal routine, the vertical branch does end -= blockSize, but the horizontal branch does start -= blockSize. Vertical positions run downward from blockListStart, so the vertical end coordinate probably sits below start. Shrinking the list should then raise end, which means end += blockSize. I still need to check how UpdateBlockRange reads end to confirm the sign. Tests should pin the vertical target y for index 0 and for the last index, and check that removing a block shrinks the vertical range rather than extending it.